The war cry spell (GritoDeGuerra) lets the player pick an ally in its first phase, but in the second phase the damage and armour buffs land on the caster instead of the chosen ally. The floating text also appears over the active-turn character. The chosen ally should get both buffs and the text, so the selection actually matters.

In the second phase of GritoDeGuerra, the code assigns BuffDmg = boost and BuffArmor = debuff on `a`, which is probably the caster. The state icons, by contrast, already go to the `target` index via ActiveStatesImage. At the end, ManageTexts(-1, TurnBehaviour.activeTurn) draws the text over whoever's turn it is. So the icons are on the picked ally while the stats and text are on the caster. The summary comment even describes the caster being buffed, which is wrong for a spell whose first call exists only to choose an ally.

I'll write the buffs to InitManager.allies[target] and pass `target` to ManageTexts, so stats, icons and text all follow the same index. I'll also fix the summary comment to say the chosen ally is buffed. The buffs still replace earlier values rather than stacking, and I leave that alone. When the player picks the caster, the result is the same as before.

A test should cast on an ally other than the caster. It should check that only that ally's BuffDmg and BuffArmor change, and that ManageTexts receives the target index.